On Mono, the sale screen can crash the whole process after the table map or the delivery dialog has been used. The dialogs are closed but never disposed, and when the finalizer later tears them down the app dies. Closed dialogs should be released deterministically.

Today the table handler builds a MenuMesas with new, calls ShowDialog and drops the reference. A form shown with ShowDialog is not disposed on close, so it is left for the finalizer, and under Mono that finalizer-driven disposal ends the process. The delivery path keeps its dialog in the _delivery field, and each new entry into delivery mode overwrites it with a fresh MenuDelivery, leaking the previous one the same way. I make the table map a using local, since nothing reads it after its dialog result is handled. I can't do that for _delivery, because ChamaDelivery probably shows the same instance again. So I dispose the old instance, with a null check, just before replacing it. The same pattern exists in each screen-size variant of the controller, so all of them need the same edit. A test should open the table map, close the account, and assert that the captured form IsDisposed. Then it should force GC.Collect and WaitForPendingFinalizers and confirm the sale data still loads.